Merging files deletes the sources even when nothing was merged. If the destination type is not PDF, not the text case, and not a single source of the same type as the destination, no output is written. With RemoveSource set, the source files are still deleted and the caller is never told, so data can be lost. Unsupported merges should report failure and leave the sources alone. A nearby comment also misstates how the PDFs are opened in the page-insert code.

In MergeFile, once base.MergeFile succeeds, the code deletes any existing DestFile. It then picks a branch: PdfDocument.Combine for a PDF destination, the text-append branch, or File.Copy when there is one source of the same file type as the destination. When none of these match, nothing is written, yet control still reaches the RemoveSource loop and each source is deleted. To the caller this looks like a successful merge. I plan to add a final else that returns false, so an unsupported combination leaves the loop unreached, keeps the sources, and tells the caller. I prefer this to wrapping only the delete loop in a flag, because the function's boolean result is already how callers learn whether a merge happened. I will extend the comment to say that nothing else is merged, so the sources stay. The early DestFile delete still runs before the type check, and that ordering probably needs a separate look.

In the insert routine, both ds1 and insertDoc are built with _PdfPassword and GetPDFRepairOptions(). The comment claiming they open without a password is therefore wrong, and I will correct it to say they use the configured password. A test should merge, for example, two sources into a type outside the supported cases with RemoveSource true. It should assert that the result is false and that every source file still exists. A second test should check that a PDF merge still deletes its sources when asked.